The timesheet review page puts text from the query string (user name, expense total, status, date range) and attachment file names straight into the page as markup. A value containing characters like <, & or a quote is interpreted as HTML instead of shown as typed, which breaks the display. These values should always render as literal text, and file links should keep working.

On load, the page reads values such as UserName and dateRange from Request.QueryString and assigns them directly to the Text of lblEmployeeID, lblTotalExpenseClaim, lblStatus and lblDateRange. Label does not encode its Text, so whatever arrives is emitted as markup. SetStatusLabel repeats this with lbl.Text = status before switching on status to pick the styling. The attachment helper splits a comma-separated fileList and builds anchor tags by interpolating basePath + fileName into a single-quoted href and using fileName as the link text, so names with an apostrophe, & or angle brackets corrupt the tag. I'll run HttpUtility.HtmlEncode on each value at the point it becomes markup. Swapping the labels for Literal controls in encode mode would also work, but that means changing the markup and every reference for no real gain.

I need to encode only the display text and leave the raw value for logic. The status == "Approved" / "In Progress" check and the switch in SetStatusLabel must keep comparing the unencoded status, or the button visibility and styling change. For the href I encode the whole basePath + fileName string, which escapes the single quote that would end the attribute; HtmlEncode does not URL-encode spaces, and that stays as it is today. Tests should check that markup-like query values show up literally, that "Approved" still hides btnApproveTimesheet and gets its styling, that a file name containing & or ' produces a correct link and text, and that an empty list still returns "No files".